The character-creation menu code uses meaningless local names like num, num2, num3, list, array and component throughout its slider handlers, shirt-number input, nation grid handler, hair-type setup and digit validator. Reading the hair, eyes, nose, mouth and weight handlers means working out each time which value is the step size and which is the selected index, and in the weight handler which is the middle step. I want these locals renamed to say what they hold, so the menu logic can be read and maintained without guesswork. Behaviour must stay exactly the same.

The slider handlers (OnHairsValueChanged, OnEyesValueChanged, OnNoseValueChanged, OnMouthValueChanged, OnWeightValueChange) all follow one pattern. They compute a float num equal to 1 divided by numberOfSteps minus 1, round value divided by num into an int num2, compare num2 with a stored previous index to choose the slideDX or slideSX sound tag, and then use num2 to pick a blendshape or hair style. The weight handler adds num3, the floored half of numberOfSteps, which is the neutral middle step. The comments explain these roles, but the names hide them, so a reader has to keep translating num2 into "selected index" by hand.

Nothing is broken. The need is readability. Those handlers do index arithmetic, like num2 - 1 against mHeadBlendshapes and the three-way split around num3 in the weight handler. That is exactly where an off-by-one slip gets in when the names carry no meaning. The plan is to rename num to step, num2 to an index named for its slider (hairIdx, eyeIdx, noseIdx, jawIdx, weightIdx) and num3 to middleStep. Elsewhere, list in the constructor becomes hairTypes, num in the shirt-number input becomes shirtNum, component in OnNationsGridValueChange becomes flagElem, and array in isAValidInt becomes chars.

I could pull the repeated step-and-round code into a shared helper, since five handlers do the same thing. I'm not doing that here. Each handler updates its own prev field and plays its own sound, so a helper would need ref parameters or a small struct, and that is a structural change. A plain rename keeps this purely cosmetic and easy to review. I'm also leaving the HAIR_TYPE construction as Add calls rather than switching to a collection initializer, to keep the change to names only.

On edge cases, I have to make sure no new name shadows a field. shirtNum is the one to watch. The field is accessed as mMainPlayer.shirtNum, a member of another object, so a local called shirtNum doesn't collide with it, and the assignment mMainPlayer.shirtNum = shirtNum still reads correctly. I should still check that the menu class itself has no field or property named shirtNum, step, hairIdx, middleStep, hairTypes, flagElem or chars. The existing prevHairIdx-style fields have different names, so there is no clash there. Every use of each old local must be renamed, including the ones inside the ternaries, the comparisons in the sound-direction choice and the array indexing. A missed one would fail to compile, so the compiler guards most of this.

Nothing outside the file should need changing. These are all locals, and the public method signatures, including isAValidInt(string iText), stay the same. The Convert.ToInt32 overflow noted in the comment is untouched. The comments already describe the roles these names now state, so they stay as they are.

Tests should show that behaviour is identical. With a 7-step hair slider at 0.5, the hair style is still HAIR_TYPE[3], "style_03". For the weight slider with 5 steps, indices 0 and 1 map to mBodyBlendshapes[0] and [1], index 2 gives "Zero_ID", and indices 3 and 4 map to [2] and [3]. For eyes, nose and jaw, index 0 gives "Zero_ID" and index n uses entry n-1. isAValidInt still returns false for any non-digit character. A positive shirt number is still stored and zero is still ignored.